The pause menu's three reset buttons ("20 seconds ago", "final approach" and "take-off") pause the game but open nothing and move nothing, so the pilot cannot go back to an earlier point after a mistake or a crash. Each button should put the aircraft in its place, then leave the flight paused with a way to resume.

Right now the core's Reset20SecsAgoPage, ResetFinalApproachPage and ResetTakeOffPage all return null. The game page pauses and asks the UI manager to add whatever page it gets, so nothing appears and the aircraft never moves. The aircraft methods behind these resets are empty too. Reset15SecondsAgo, SetAircraftPositionAtNearestRunway and the final-approach setter need real bodies. The rewind also needs a recorded history of states, which Update has to feed.

I want each property to return a small page that runs its reset when it is built, says the flight is paused and offers Resume. The crash panel's new reset buttons can then reuse the same properties. For the final-approach reset I'll pass Runway.ApproachDistanceMeters as a float. If no state has been kept yet, the rewind should do nothing. Any reset should clear the crash flag and the old history. A test should check that each property returns a page and that building it moves the aircraft as expected.